A job file that contains XML comments can't be run today. A comment between jobs, between steps, or inside a step is treated as a job, a step, or an unexpected step subnode, and the step case aborts the whole parse. Authors should be able to annotate job files with comments without changing how the jobs run.

Right now the loop over the children of Jobs turns every child node into a JobItem and passes it to ParseJob. The comment above that loop even notes that comments and whitespace nodes count when the document keeps them. The steps loop reads programName and programType from the Attributes of every child, and a comment node probably has none. In the step-subnode dispatch, anything that matches none of the known names falls into the final else, which throws "Unexpected step subnode". The cause is the same in all three places: nothing checks the node type.

For the two collection loops I'll skip any node whose NodeType isn't Element. That covers comments, whitespace, and processing instructions in one check. For the subnode dispatch I'll narrow the else to non-comment nodes only, so genuinely unknown elements and other node kinds still throw. A test should load a job file with comments before the Job, inside Steps, and inside a Step, run it, and confirm a zero exit code and that the step still runs.